The cell-click handlers for the bag-weight-less grid and the silver grid each find the clicked row's position in the underlying table twice, once in the delete branch and once in the edit branch, using the same lookup. This duplication is easy to let drift, for example fixing one branch and forgetting the other. I want each handler to resolve the clicked row's table index once and have both delete and edit use it. Behaviour must stay the same, including when the grid is sorted.

Both handlers, for grdBagWtLess and grdSilver, only act when e.RowIndex is at least 0. They then branch on the clicked column. In the delete branch, the row index comes from casting the grid row's DataBoundItem to DataRowView and calling IndexOf on dtLess.Rows or dtSilver.Rows. The edit branch repeats that same expression at the end to set GridBagsIndex or GridSilverIndex. The lookup goes through the bound row rather than using e.RowIndex directly because the grid's display order can differ from the table's order after sorting. That has to stay that way.

I'll compute the index once, just inside the row check and before the column test, as a local i, and have both branches use it. I'm choosing this over a small helper method because a local variable is the simplest way to remove the duplicate in each handler. One side effect is that the lookup now runs on every cell click with a valid row index, not only on delete or edit columns. If a row's DataBoundItem could ever be null, say a new-row placeholder, the cast would now fail on any column, not just those two. I need to check whether these grids allow user-added rows. In the edit branch, the index is now read before the text boxes are filled from CurrentRow rather than after. That only matters if a text-changed handler changes dtLess or dtSilver, which seems unlikely but is worth checking.

For tests, sort each grid, then click delete on a row. The matching row must leave dtLess and LessList (or dtSilver) at the same position. Clicking edit on a sorted grid must set GridBagsIndex or GridSilverIndex to that row's table index, not its display index. Clicks on other columns and on header rows should do nothing.